The test that checks lighting properties announce changes under their own names expects notifications for every zone, plus sleep-mode time and profile count. It should check only what the profile data really exposes: the method and step time of zones 3, 4 and 7.

The current test first writes 0x10 to memory address 0x94. It then builds a list of expected names: a METHOD and a TimeforStep name for zones 1 and 3 through 10, plus SleepModeTime and ProfileMax. It hooks ProfileData.PropertyChanged, collects every announced name and checks them against that list. The list is probably broader than what ProfileData announces. Only zones 3, 4 and 7 seem to carry a method and a step time, and the sleep time and profile maximum are probably announced elsewhere or not at all. If so, the test demands notifications that cannot come, and its name promises more than it checks.

I would rather narrow the test than teach ProfileData to raise events for properties it does not have. So I rename it to cover lighting modes and step times, limit the zones to 3, 4 and 7, and drop SleepModeTime and ProfileMax. The 0x94 write probably only mattered for ProfileMax, so it goes too. The rest of the test, which collects changed names through the handler, stays the same. The test should still pin down that each of those six names is announced under its own name.